The time counter node's property-grid fields for the counting unit and the auto-update unit are typed as an editor-side time-unit enum. Each read and write converts that enum to the core calculator's unit enum by underlying number. This works only while the two enums stay numerically aligned, and a code comment says as much. I want the editor to expose the calculator's own time-unit type so the fragile parallel mapping goes away. The existing rules must still hold: choosing Invalid_Uom leaves the stored unit unchanged, and node_edited is not raised when the unit is unchanged.

Today `time_uom` and `auto_update_uom` on the counter node are declared as `Timer.TimeUomType`. The getter casts the `TimeCounter` core node's value into the `NetworkModel.Nodes.Timer` enum, and the setter casts it back to `LogicCalculator.TimeUomType`. The comment in `time_uom` states the assumption openly: the cast depends on both enums having the same underlying values. If anyone adds, removes or reorders a member in either enum, the grid shows the wrong unit or stores the wrong one, and nothing fails at compile time. The PWM node's `period_uom` has the same pattern and the same warning comment.

The cleanest fix is to type these properties directly as `LogicCalculator.TimeUomType`. Then the getter returns the core value as it is, and the setter's `Invalid_Uom` check compares against the calculator enum. I could add a mapping table between the two enums instead, but that keeps two definitions alive that must be kept in step. Using the core type removes the mismatch entirely. The cast that remains in the getter is now a same-type cast and does no harm. The comment about aligned values no longer applies, so I drop it.

The edge cases stay the same. `Invalid_Uom` must still return early and leave the stored unit untouched. An unchanged unit must still skip `node_edited`. `MyEnumExpandableConverter` now receives the calculator enum. It probably needs the same localized display names that the editor enum had, so I need to check the resource lookups keyed by enum type and member name. PWM's `period_uom` moves to the same type, and its undefined-to-seconds fallback keeps working on the calculator enum. While I'm touching these files I'll clear out unused usings such as `GenericNode.Nodes` and `LogicCalculator.Connectors`. I also need to check whether anything still references `NetworkModel.Nodes.Timer.TimeUomType`, including serialization that might persist it.

A test should set each property to every valid unit and read back the same value from both the property and the core node. It should confirm that `Invalid_Uom` leaves the prior unit in place without raising `node_edited`, and that setting the current unit again raises nothing. It should also check that the grid still shows localized unit names.